The forest level now opens with a baby-dragon hatching sequence on the first run, during which the player has no control. The scripted demo session taps the dragon after only a short wait, so its taps and drags land mid-hatch. The session needs to wait for the hatch and still play as described.

The session script taps Forest, runs for 1 second, then finds the Player-tagged dragon and the Ground and starts walking, tapping and dragging it. On a first run, the forest now starts with the baby hatching. The new tests suggest the dragon's sprite is hidden and control stays in SystemControl until roughly 3.7 seconds have passed and it sits at BornPos. A 1-second wait is therefore not enough: input would probably be ignored, or would act on an invisible dragon. I could try skipping the hatch by clearing the first-run flag, but the demo should show what a real first session looks like.

So I raise the wait after tapping Forest to 4.5 seconds. That covers about 3.7 seconds of hatching plus a margin for the level to load. I add a short comment explaining the wait, and I update the class summary so it mentions the hatching. The rest of the script should then work as before, because the dragon ends up at its birth position under player control. That is worth confirming by running the session and checking that the first tap gets a response.